The report designer's element editing window still relies on the old SQL design namespaces (VReport.SQLDesign) and on an unqualified Update. It needs to build against the current element types so the designer and its new tests compile and save elements correctly.

Today this window imports RepGestionSQL.Requetes, VReport.SQLDesign and VReport.SQLDesign.Elements. Its InstructionUpdate returns Update.EMElement(reference, _element) and relies on the using directives to decide which Update is meant. Element types now seem to come from elsewhere: EMElement is used from ManagedReports.Elements by other designer code, and EMType now lives in VReport.DataDef. So the old SQLDesign imports probably no longer match anything this file needs, and could bring in clashing names. I drop those three imports.

Once the imports change, a bare Update could probably resolve to more than one type, for example one under RepGestionSQL and the designer's own one under MReportDesigner.CodeEcriture. Rather than juggling using directives or an alias, I write CodeEcriture.Update.EMElement. Inside MReportDesigner.UI that resolves without doubt to the designer's code writer. I still need to check that nothing else in this file used types from the removed namespaces. A test should pin down that updating an element emits the designer's own update instruction for mr_element.